The frame controller in the core layer cannot yet be wired to its window. The Windows frame hands over the file list, the two task lists and their styles, and reads `mU.mTasks` as a plain task list that it casts straight to `cTasksWin`. The controller has no members to receive these objects. Its frame logic also has no way to hide symbol groups, enable menus, set the title, refresh or maximize the form, or open the file context menu. The controller should hold these objects and offer those operations through the window, so the frame can be built and driven from the core.

The controller in Vok.Core.Frame already steers the menu steps, for example by calling SetMenuStep with nMenuStep.S3_SelectChapter. It cannot yet hold the things its window creates. The Windows frame reaches into mU.mTasks and casts it through an interface type first. That detour should go away, so the window can write ((cTasksWin)mU.mTasks).SetHeight(i) directly. For that, the controller needs public fields typed cTasks for mTasks and mTasksNewCont. It also needs fields for the file table of contents, cTocUI, and its styles, cTocStyles. The window fills these in, which is why they are public fields and not constructor arguments.

The controller also needs some private state that nothing can hold at the moment:
- the folder the file list currently shows, and the last adopted directory, both starting as empty strings rather than null so comparisons need no null check
- a busy flag for the second file-load pass
- a blink counter that runs from 0 to 7, whose three bits give the on/off phases of the tutorial hotspots

I also want IsShowingFontMap as a settable property.

For the window operations I am adding thin forwarders to mW: MenuEnable, PauseTimers, ShowOutputFrame2, RefreshWTitle, FrmText, InvalidateFileTocPic, PicFileTocInvalidate, FrmContainsFocus, ShowTutPic, CmdBookVisible, FrmMaximize, FrmRefresh and CmuVFileEnableAndShow. I could let callers in the core use mW directly. Routing everything through named controller members instead keeps the frame logic readable. It also gathers the window surface the controller depends on in one region, which makes it easier to trim or swap later. ShowTitle and FrmSetText both write FrmText. I am keeping both because they express different intents: one is a title, the other is a progress text shown in the title.

The symbol-type enum now uses Frame-prefixed names: FrameBookmark, FrameCorrect, FrameDict, FramePause, FrameUserLevel and so on. The window code moves to these names, and the child-form enum gets FilterV7 and Style. Because of the prefix, HideAllSymbolsGen can loop over cFrame.nGen and parse "Frame" plus each name into cImageButtonUI.nType. That keeps the general symbols in step with nGen without a second hand-written list. The alternative is an explicit mapping, which would catch a mismatch at compile time. The cost of my choice is that Enum.Parse throws at run time if any nGen member lacks a Frame-prefixed counterpart. The right-hand group is small and stable, so HideAllSymbolsRight just names FrameDict, FrameBookmark, FrameCorrect and FrameEdit explicitly. Both helpers pass false as HideSymbol's second argument. I still need to check what that flag does in the window before relying on it.

ChildFormIsTrainForm treats Connect, Crossword, Memo and Training as training forms. ChildFormIsTrainFormOrEdit adds Edit. Every other form, including FilterV7 and Style, counts as neither. The rest of the window code has to follow the enum renames. I still need to search other callers for the old Book, Correct, Level, nWOvwFileOld and wStyle names, and for the interface cast on mTasks.

A test should pin down several things:
- HideAllSymbolsGen runs without an exception for every nGen value, which guards the naming convention.
- ChildFormIsTrainForm returns true for exactly the four training forms.
- ChildFormIsTrainFormOrEdit also returns true for Edit.
- A stub window records that ShowTitle and FrmSetText set FrmText.
- The same stub records that EnableMenus passes the current menu step and the active session item through to MenuEnable.